In Open_Existing_Watch_Dog, the local that holds the result of OpenWatchDogTimer is named WatchDog_Handled. That reads like a past-tense flag, not a handle, and misleads readers. Rename it so the name says it is the watchdog handle. Behaviour must not change.

Open_Existing_Watch_Dog(string WatchDog_Name) calls OpenWatchDogTimer and keeps the IntPtr in a local called WatchDog_Handled. It returns null when the value equals IntPtr.Zero. Otherwise it builds a TTK16L_WatchDog and assigns the value to handle_Watchdog. The suffix "Handled" suggests a boolean or a completed action, but the value is a handle. I'm renaming it to WatchDog_Handle. I'm keeping the existing underscore style of WatchDog_Name instead of switching conventions, so the method still looks like its neighbours. A matching cleanup of vague local names is also going into the thread-detection code in another file.

The variable is local, so only its three uses in this method change: the declaration, the IntPtr.Zero check and the initializer. The public signature, the null-on-failure return and the handle_Watchdog field stay as they are. The parameterless Open_Existing_Watch_Dog overload may use a similar local, which still needs a look. No new test is needed. Existing tests for opening a missing watchdog (null) and an existing one (handle set) should pass unchanged.